The tile-lookup helper and the level tile-size field have names that say nothing useful. The lookup has only a bare "2" suffix to tell it apart from the ordinary tile lookup, and the tile size has a "New" suffix, as if some older size were still around. Anyone reading the slope collision code, the map drawing, the level loader or the water animation cannot tell which lookup to use or what the size means. I want both renamed to say what they are, across the whole project, with no change to gameplay, collision, drawing or level loading.

Two lookups are in use now. The player collision code calls getTileGID for general wall and slope tests. For exact tile-ID comparisons it calls getTileGID2: the round top of the slope at const_IDSlope2 + 1, the const_IDSlope1 ranges, const_IDSlope2Edge and const_IDSlope2LevelTile. The map drawing, the level loader's object spawning and the water animation also call getTileGID2 on layers 2 and 3, and on layer 1 for spawn markers. They match raw IDs such as const_IDJewel, const_IDCroc and the water range. So getTileGID2 is probably the one that returns the stored GID with no adjustment, and getTileGID probably does some mapping. I should confirm that in the helper bodies before I pick a name. If it holds, getRawTileGID is the honest name, and it says plainly which lookup to use for exact-ID tests.

The tile size has the same problem. tileWidthNew is set at startup to a thirteenth of the canvas height. Everything that converts tile units to pixels uses it: the block-destruction rectangle, the draw loops and hidden-row math, the camera offsets at spawn, and the range of visible columns for water. The "New" suffix hints at an old width that no longer exists. It also sits badly next to tileWidthWorld, which sizes the world map. Renaming it tileWidth fixes that. First I need to check that no field, local or parameter called tileWidth already exists anywhere in the project. A clash would either fail to compile or, worse, quietly shadow the field inside some method.

I could instead fold the two lookups into one with a flag, or go through every call to decide whether it really needs the raw value. Both would change behaviour in collision code that is tuned by hand, where tests like "player X2 foot tile in const_IDSlope1 to const_IDSlope1 + 3" decide whether the player slides up a slope or snaps to a wall. A pure rename keeps every call's meaning. So every getTileGID2 call becomes getRawTileGID, every getTileGID call stays as it is, and every tileWidthNew becomes tileWidth.

One edge case needs care. In the isOnSlope check and the double-slope check under it, each range test pairs a raw lower bound with a non-raw upper bound, for example getTileGID2(posX1, feetRow, 1) >= const_IDSlope1 together with getTileGID(posX1, feetRow, 1) <= const_IDSlope1 + 7. The rename must keep that exact pairing, or it becomes a behaviour change hidden inside a cosmetic one. Whether the mix is intended is a separate question, and it deserves its own look once the names make it easy to see.

The rename has to reach every file that uses these names, not just this one. That includes the map renderer, the level loader, and the startup code and update loop that set tileWidthNew and walk the visible columns. Comments that mention the old names or the sizing examples need checking too, and so does the helper's own declaration. After that, searching for either old name should find nothing.

For verification, the build compiling with no old names left is the main check. Beyond that, behaviour should stay the same: the same level, loaded with the same random seed, should spawn the same jewels, enemies and player position. Walking up and down both slope types should snap and slide as before. The first drawn frame and a destroyed block's hit rectangle should land on the same pixels.